Each settings page laid out in code keeps its own private copy of the same "field edited" handler, which sets the modified flag and clears the updated flag. The network page and the audio page call it TextChangedHandler, and another page calls it ChangedHandler. I want a single shared behaviour for marking a page dirty, so every page tracks pending edits the same way and a fix only has to be made once.

In this network page, TextChangedHandler sets bModifiedFlag to true and bUpdatedFlag to false. It is wired to the network name, IP address, subnet mask and gateway fields through AddTextField. The hardware address field gets null because it is read-only. The audio page has the same method under the same name. A third page has it again, named ChangedHandler. All of these only flip fields on the common base. AddTextField is already a protected helper on that base, so the handler belongs there too. I am moving one protected ChangedHandler into the base, next to AddTextField, and deleting the local copies.

I am using the name ChangedHandler rather than TextChangedHandler because one page already uses it, and the handler is not specific to text boxes. With the base method in place, a private ChangedHandler left in a subclass would hide it with a compiler warning, so the third page's local copy has to go. In this page that means removing the local method and passing ChangedHandler for the four editable fields. The hardware address field keeps null. A test should confirm that editing any of the four fields sets the modified flag and clears the updated flag, so UpdateData still sees the edit, and that the hardware address field still does not mark the page dirty.